When a scan's profiles don't overlap, the scan contour calculation still goes on to build a surface from no data. Texture lookups can then fail on extents that were never set. The user should get a clear message that the profiles don't overlap, and texture lookups should fail gracefully.

The calculation collects cylinder samples into `cyls` from pairs of left and right profiles. After the loop it allocates `_Data` as a `NUM_X` by `NUM_Y` grid and sets `_MinZ`/`_MaxZ` to `double.MaxValue`/`double.MinValue` as the starting values for a min/max search. If no profile pair produced a sample, there is nothing to fill the grid with, and those starting values probably stay as they are. I want to stop right after the loop when `cyls.Count == 0`, set `_MissingDataMessage` to a new resource string saying the scan contours don't overlap, and return. The class already uses `_MissingDataMessage` to report missing data, so I reuse it rather than throwing.

Returning early probably leaves `_Extents` unset, and `GetTextureCoords` depends on `_MidPoint` and `_Extents` from a completed calculation. Right now it checks only `_Scan`. I'll extend that guard to `_Extents == null`, returning false with zeroed coordinates, and update its comment. The `stScanContourNoOverlap` string has to be added to the resources. A test should feed non-overlapping profiles and check two things: the message is set, and `GetTextureCoords` returns false.